On machines with a non-US regional setting, such as a Spanish day/month/year locale, saving an article writes the wrong "actualizado" date to the Access database. Days and months get swapped, or the insert or update fails outright when the day is above 12. The same save path also has a problem when a concurrency conflict happens on a deleted row: building the status message throws instead of showing it. Articles should store the correct update date whatever the Windows locale, and concurrency errors should always end up as a readable status message.

Both the INSERT into Articulos and the UPDATE statement build their SQL by string concatenation. They wrap the `actualizado` value in `#...#` date delimiters, filled from `G.MyDateShort.ToShortDateString()`. That call formats with the current thread culture. The Jet/ACE SQL parser, however, reads `#` literals as month/day/year no matter what the Windows settings are. On a dd/MM/yyyy locale, 03/04 becomes March 4 instead of April 3. A date like 25/04 is either rejected or silently reinterpreted. I want the literal always written as MM/dd/yyyy under the invariant culture, which means pulling in System.Globalization.

Switching to a parameterized OleDbCommand would be cleaner. But these statements are assigned as plain text to `Conec.CadenaSelect`, and how that string is executed lives elsewhere. So I keep the string form and only fix the date format in both places. The invariant culture also guarantees "/" as the separator, since some cultures would substitute their own date separator even with an explicit pattern. The other numeric values concatenated into the same statements, such as `Convert.ToDecimal(x_precio.Text)`, are also culture-formatted. Whether they need the same treatment probably deserves a separate look.

The `DBConcurrencyException` handler appends `ex.Row[0]` to the message. When the conflicting row is a deleted one, reading its current version throws. The catch block then blows up instead of reporting. Reading `ex.Row[0, DataRowVersion.Original]` works for deleted and modified rows. An added row has no original version, so it is worth checking whether that path can reach this handler.

Tests should save an article under a culture like es-MX on a date whose day is above 12, then read the row back. The stored `actualizado` value should match `G.MyDateShort`'s date for both insert and update. A second test should force a concurrency conflict on a deleted row and confirm `txtStatus` shows the message with the key value, without a new exception.